The offline detection stub never tells a caller that a starter account may activate its trial. Its connection status only carries a fresh token, so the account workflow (activate the trial, then set full credentials) cannot be exercised against the demo data. Starter connections should report that trial activation is allowed.

Today `Connect` asks `GetAccountState` for the account state. That call may turn an expired trial into Starter first. `Connect` then builds a `ConnectionStatus` from the state and sets only `Token` to a new GUID. `AllowTrialActivation` is never set, so it probably stays at its default. Nothing in the stub then signals that a trial can be started, and a caller that checks the flag before offering activation is stuck. The new account test loads a Starter `AccountState.osl` and expects to activate the trial, so it needs this flag.

I will set the flag in the same initializer, from `state.Type == AccountType.Starter`. Using the state that `GetAccountState` returned keeps the flag in step with the type the status reports. Trial and client accounts, like the default demo account, keep it false. I will extend the doc comment to say so.

A test should pin down both sides:
- connecting a Starter account reports the flag as true;
- connecting the full demo account reports it as false.

Any place that reads the flag may still need a look.